The chargeable and non-chargeable percentage labels show wrong values. The computed share is already a plain decimal percentage, but it gets converted again as if it were a time before display. The labels should show the real share, e.g. 3.5 of 7 hours as 50.00%.

Right now chTimePer holds a real percentage: the decimal hours of chTimeUnit times 100, divided by the decimal hours of totHours, then rounded to 2 places. Then, for both lblChrPer and lblNonChrPer, the code passes that percentage through RelateFunctions.ConvertToHoursMinutes before formatting. That helper probably turns a decimal-hours value into an hours.minutes form, so the fractional part of the percentage gets changed. A value like 62.5 would not stay 62.5. Whole numbers such as 50 may come out fine, which is probably why this went unnoticed. The non-chargeable label inherits the same distortion.

The fix is to format chTimePer directly with "0.00" and compute the other label as 100 minus chTimePer. That keeps the comment's promise that the two labels add up to 100. I won't touch the else branch or the hours labels. A test should use a total whose chargeable share has a non-zero fractional part and check that the two labels show that share and its complement to 100.